Resurrecting the player after death currently costs nothing: it always succeeds and the run continues for free. Resurrection should cost the game data's base resurrect cost in coins from the player's savings. A player without enough coins should stay dead. Otherwise the coin economy means nothing at the moment of death.

Right now RW_Player.ResurrectPlayer looks up the PT_Resurrect powerup from RW_GameData, applies the game effect named by its first rank's PlayerPrefabName through RW_PlayerManager.ApplyGameEffect, and returns true unconditionally. Nothing is charged. The method already returns a bool, though, so callers probably expect it might fail. That makes it the natural place to enforce the cost. Checking in each UI caller would scatter the rule.

I'll read PersistentPlayerSettings from RW_AppStartup.AppStartup.Settings. If AvailableCoins is strictly below RW_GameData.GameData.BaseResurrectCost, I return false before touching anything. Otherwise I deduct the cost and then apply the effect. Exactly equal coins is enough and leaves zero. I still need to check that callers such as the death HUD actually act on a false return and don't assume success, and whether the settings need an explicit save after the deduction. Tests should cover three cases: a resurrect with plenty of coins, one with exactly the cost, and a refusal with one coin short that leaves the balance unchanged and the player dead.